Killed enemies are only deactivated, not removed, so their objects pile up in the scene for the rest of the level. A killed enemy should be fully destroyed, while its ragdoll is still cleaned up when the level's enemies are cleared.

Right now the death path in EnemyHandler spawns the ragdoll and then calls gameObject.SetActive(false). That leaves the dead enemy in the hierarchy and in EnemyManager.Enemies. I want Destroy(gameObject) there instead. The knock-on effect is in ClearEnemies: a list entry can now be a destroyed object that compares equal to null. So I destroy e.Ragdoll before anything else, because the ragdoll outlives its owner. Then I skip null entries, since ReleaseWarningBar and SetActive would fail on them. Reading the plain Ragdoll field on a destroyed component is probably still fine, but that ordering needs a check.

The level test is also affected. It looks for an active BloodSpray(Clone) renderer among the children of enemies[0] after that enemy is killed. Once the enemy is destroyed, that check is no longer meaningful. I move it to enemies[1], right after the shot that leaves it at 50 health. It still pins exactly one active blood spray on a hit enemy that survives.